Resetting a robot body that carries a custom part goes wrong when some scenes from its previous load are no longer loaded. The reset still tries to unload each of them. A reset should reload the bundle's scenes cleanly whether or not the old copies are still around, and it should never stack duplicates.

In subcustom's reset path, the loop over scenePath calls SceneManager.UnloadScene on every path before the bundle's scenes are read again. That works only when every one of those scenes is still loaded. If a scene was unloaded in the meantime, for example by other code or by the test itself, it is asking Unity to unload a scene that is not loaded, which probably errors. I'll guard each unload with GetSceneByPath(path).isLoaded. I'm keeping the unload-then-reload order rather than dropping the unload, because the unload is what stops repeated resets from stacking copies.

The test needs to cover both cases. First it calls sexternreset while the scenes from the previous load are still loaded, then asserts that first is loaded and second is not. Then it unloads first and resets again, as it already did, to cover a scene that is already gone. In the HTTP download test I'm switching the initial unload of first to UnloadSceneAsync. I think this is because first may not be loaded at that point. I still need to confirm that.